The command panel cannot be used from the rest of the configuration code. Its name is private. Nothing outside it can tell whether the command is available or switch that on and off, give the command the way a click would, or put the button back to its normal state afterwards. It also does not expose its buttons so a group can lay them out side by side. On top of that, the panel still uses the old action type name, which now means only the kind of command (send, explore, exec). Rules and sections need to drive command panels directly, and the panel has to build against the new action class.

Today CommandPanel keeps its name in a private field and exposes only button, buttonPreliminare, label, textBox and action. Its action field is declared as tCommandAction. The constructor creates one of those, and the caption code builds a second one (fakeAction) with Load, copies action.Pre.states into its Post, and runs Execute to get the text shown. In the new shared types, tCommandAction is only the enum of command kinds. The class with Pre, Post, Load and Execute is CommandAction. So every use of the old name in this panel, the field, the constructor and both fakeAction sites, has to switch to CommandAction. Other places that still treat tCommandAction as the class need the same look.

The real need is outside access. The rule lists on parameter panels, crossAction among them, and the section code have to find a command by name, enable or disable it, and fire it. I am making name public rather than adding a getter, because the other panels already expose their fields this way. IsActive wraps button.Enabled and guards against a null button: the getter gives false and the setter does nothing, because button exists only once the layout code has run. ActionCommand(val) writes val into textBox only when val is not negative and textBox exists, then calls button.PerformClick(). That reuses the existing click handler instead of copying the send logic, so a command given from a rule behaves exactly like one given by the user. One caveat: PerformClick probably does nothing on a disabled button, while the value has already been written into the text box. BtnToUp re-enables the button and, if the button holds focus and Parent is not null, moves focus to Parent, so the button does not stay looking pressed.

For grouping, arrButton starts as an empty array rather than null, so callers can loop over it before the button exists. Once the button is created, arrButton is set to a one-element array holding it, with button first as the comment says. showColumn is only a flag here. The group layout that reads it to place buttons side by side still needs checking.

A test should pin down these points. IsActive is false, and setting it throws nothing, before the button is built. ActionCommand(-1) leaves the text box untouched, and a non-negative value lands in it as text. arrButton is empty before the button exists and holds exactly that button afterwards. BtnToUp leaves the button enabled. The shown caption should still come from applying the Pre states through a separate action, while action itself keeps its own states.